The regularizaciones screen comes up empty because nothing loads its grid. It should list the IRPF history records, newest year first and then by person name, so staff can review regularisations. Clicking a row's NIF should still open that person's details.

At the moment `EstableceDataContext` in ucRegularizaciones is an empty method, so `gc` never gets an `ItemsSource` and the grid stays blank. The click handler for the "personas.nif" column also casts `Celda.RowData.Row` straight to `PERSONAS`. That fits a grid of people, but the column name "personas.nif" suggests the rows are meant to be a record that has a `PERSONAS` navigation property. I plan to load `bd.HISTORICOIRPF`, sorted by `ANNO` descending and then `PERSONAS.APELLIDOSNOMBRE`. I'll materialise it with `ToList`, assign it to both the `DataContext` parameter and `gc.ItemsSource`, and keep the sorting in the query, not on the grid.

Once the rows are `HISTORICOIRPF`, the NIF handler's direct cast would fail at runtime. I'll cast the row to `HISTORICOIRPF` and take its `PERSONAS` before opening `ucPersona`. A record with no linked person would produce `Nothing`, which is worth checking. Other columns in the grid's column definitions probably also need their field names checked against `HISTORICOIRPF`. A test should pin down the year-descending order and that clicking NIF opens the right person.